The activity REST calls (fetching activities, dislikes, replies, comments, and editing or deleting comments) get their endpoint addresses from a catch-all class called `Technical`. That name says nothing about what the addresses are for. One entry, `GetActivComments`, is also oddly abbreviated. This makes it hard to find the activity endpoints and easy to confuse them with unrelated settings. The activity endpoints should live in one clearly named place with readable names. The requests sent, the retry behaviour and the response handling must not change.

Today each activity call in this client follows the same pattern. It builds a form-encoded payload with the access token and the call's parameters, then hands `ApiRequest.MaxRetryAsync` a lambda that calls `client.PostAsync` with an address from `Technical`, allowing 4 attempts. It then reads the body and deserializes it into a response type such as `MessageIdObject`, `ReplyObject` or `CommentsObject`. The `Status` field, compared against `ApiStatusCodes.API_STATUS_200_OK.ToString()`, decides between the success branch and the error branch. The addresses used are `GetActivities`, `DisLikeActivity`, `GetReply`, `GetActivComments`, `EditCommentActivity` and `DeleteCommentActivity`, all read off `Technical`.

The problem is organisation, not behaviour. `Technical` is a vague name for a set of activity endpoints. `GetActivComments` reads like a truncated word, while its neighbours use full words. Anyone looking for the activity URLs has to know they live under a name that gives no hint of that.

I'll give the activity endpoints a dedicated holder whose name says what it contains, and point every call here at it. At the same time I'll spell the comments entry out as `GetActivityComments`. Renaming `Technical` itself is another option, but it probably holds more than the activity addresses, and renaming it would drag unrelated callers into this change. Putting string literals straight into each `PostAsync` call would scatter the addresses and lose the single place to edit them. So a focused holder with only the names changed is the narrowest step that fixes the readability problem.

The main risk is a silent change of address. Each moved constant must keep exactly the same string value it had under `Technical`, character for character, or a call will go to the wrong route and fall into the error branch. The comment above the dislike call says it mirrors `LikeActivityAsync`, so the like call probably reads from `Technical` as well and needs the same move. I still need to confirm that. The retry count of 4, the payload keys built from `nameof(...).ToLower()` and the status checks all stay exactly as they are. Only the target of `PostAsync` changes. I'll also update the comment on the dislike call so it refers to the new location.

Beyond this file, I need to add the new holder with all the activity entries. I also need to search the project for any other use of `Technical.GetActivComments` or the other moved names. After that I'll decide whether to remove the old entries from `Technical` or keep them for a while. Dropping them makes leftover references fail at compile time, which is the safer way to catch anything missed.

A test should pin down that each activity method still posts to the same address it used before, ideally by capturing the request URI through a fake HTTP handler. It should also check that a failing endpoint is still tried up to 4 times, that a body with a 200 status is parsed into the expected response type, and that an error body still lands in the error branch.